Calling General_Class.Set_BillPrintInfo with a layout name such as "SALES BILL A4" and a bill number should print that bill using the layout drawn under that name. Today this call does not reliably produce a page with the bill's party and items. Bills should print through the named layout.

Set_BillPrintInfo takes a layout name and a bill key, and callers expect it to render the bill through the layout drawn and saved under that name. The PrintTests class already has helpers. Sale creates a bill with an account and an item line. Printed collects the pages emitted since a given time for a key. None of the existing tests drive Set_BillPrintInfo end to end, so I can't yet tell whether it looks up the named layout and fills it with the bill's data. I will follow that call path and fix the lookup or rendering where it diverges, rather than adding a separate print entry point. Existing callers already use this name.

The test creates a unique key from the time, posts a sale to "CLIENT " plus that key with item "BOWL", and records a Since timestamp one second back. It then calls Set_BillPrintInfo with "SALES BILL A4". It asserts that exactly one page is printed and that the page contains both the client name and the item. That pins down three things: the named layout is actually used, only one page comes out, and the header and detail fields are both filled. TestDatabase.Ensure probably needs to seed a layout called "SALES BILL A4"; I still need to check that.